Call sites across the game reach shared managers and screens through the generic base type. They write `SceneSingleton<LobbyStage>.Instance` or `Singleton<QuestManager>.Instance`, where the short form `LobbyStage.Instance` or `QuestManager.Instance` would do. The long form is noisy, makes long lines harder to read, and sits beside code that already uses the short form (`NPA.NPAccount.Instance`, `AccountManager.CurrentUser`). I'd like the short form used everywhere a singleton is accessed, starting with the account manager and the tool, tutorial, team-slot and user code. Behaviour must stay exactly the same.

Right now the account manager reaches most shared objects through their generic base. This covers the login progress bar via `SceneSingleton<LoginStage>.Instance.RunProgress`, the reloads of lobby, team and creature screens, the gold and gem collect animations, the daily-quest setup on `Singleton<QuestManager>`, and the in-app product lookup on `Singleton<ToyManager>`. The same pattern repeats in the tutorial steps, the team slot, the PvE and quest tools, and the user model. Nothing is broken. The problem is purely how the code reads: the type name appears twice in effect, and long expressions such as the revenue computation become hard to scan.

The fix relies on a plain C# rule. A static member declared on a generic base is reachable through any derived type's name. So `LobbyStage.Instance` binds to the very same `Instance` property that `SceneSingleton<LobbyStage>.Instance` does, and it returns the same object through the same getter. Whatever lookup or caching the getter does today happens unchanged. That is why I prefer this to the other options. Adding per-class static aliases would duplicate members for no gain, and changing the base classes would widen the change beyond what's needed. The class declarations themselves, such as `AccountManager : Singleton<AccountManager>`, stay as they are. Only the access sites change.

The one thing that could go wrong is a type that is used as a type argument but doesn't actually inherit from the singleton base. There, `T.Instance` would either fail to compile or silently bind to a different static member. That is unlikely but worth checking. I still need to confirm that `LoginStage`, `LobbyStage`, `UIMyTeam`, `UICreatures`, `UICollectCurrency`, `QuestManager`, `ToyManager`, `ApiSender`, `UIPageTabs`, `UITopStar`, `UITeamScroll`, `UICollectStar`, `UIQuests` and `UICollectQuest` each derive from the base I think they do. I also need to check that none of them declares its own `Instance` that would hide the inherited one.

The existing null checks must survive word for word. The comment in the account manager says only screens that currently exist are reloaded. The guards around `UIMyTeam`, `UICreatures` and `LobbyStage` express exactly that, so each guard keeps the same condition, just spelled with the short form. The collect-currency calls and the `LoginStage.Instance.systemMsg` assignment have no guard today, and they stay that way. This is a rename of the access path, not a behaviour change.

Beyond the account manager, the same substitution goes through the tutorial step code (finger positions on page tabs, team slots, creatures and chest icons), the team slot equip flow, the PvE and quest tool buttons, and the user model's `ApiSender` calls and `QuestManager.Complete(102)`. Other files probably follow the same pattern. I'll search the project for remaining `SceneSingleton<` and `Singleton<` used in expressions rather than in base-class lists, so nothing is left in the old form.

For verification, the first gate is a clean compile. After that, a test should pin down that behaviour is identical. After a currency or team change, the team and creature screens reload only when they exist. The purchase report still takes price text and currency from the product catalogue and still rounds the amount divided by 1,000,000 to two places, halves away from zero, as the comment describes. The gold and gem collect animations still fire only for GOLD and DIAMOND respectively.